For a SELECT with an INTO clause written right after the select list and before FROM, the parsed select node ends up with no into clause. Only an INTO at the end of the statement is recorded. Both placements should be captured so the INTO target is available.

In this grammar action the select node gets its select token, DISTINCT, result column list, FROM list and WHERE clause from stack slots yysp-8 down to yysp-3. setIntoClause is called only with yyv[yysp - 0], the trailing INTO. Slot yysp-5 sits between the result column list (yysp-6) and the FROM list (yysp-4), which is where an INTO after the select list would be. Nothing reads it, so that clause is dropped. I'll add a setIntoClause call from yyv[yysp - 5], cast to TIntoClause like the trailing one.

I'm keeping the trailing call after the new one, so if both are present the trailing INTO is the one kept. That only works if TSelectSqlNode.setIntoClause ignores null. If it assigns unconditionally, a statement with no trailing INTO would wipe out the early one, and this would not fix anything. I need to check the setter, and if it assigns null, guard the call so only a non-null value is stored. Tests should parse SELECT with INTO before FROM, with INTO at the end, and with no INTO, and check the into clause each time.